In this data access class, every command getter shares one cached field, selectCmd, and builds a command only when that field is empty. Once any lookup has run on an instance, every other lookup on that instance gets the first command back, still pointing at the first stored procedure with its parameters. A caller that, say, reads a company director and then lists addresses on the same object ends up running the wrong procedure or failing to find its parameters. Each method should always run its own stored procedure, whatever was called before on that instance.

Every private getter here, from GetSelectCDByPersonIdNameCmd through GetSelectLLP22Cmd, follows the same rule. If selectCmd is null, it creates a new SqlCommand, gives it a fresh SqlConnection from MyConfiguration.ConnectionString, and probably sets the procedure name and parameter list. Otherwise it hands back whatever selectCmd already holds, and the caller fills in parameter values afterwards. The comments describe this as intended caching, and for repeated calls to the same getter it works.

The trouble is that selectCmd is a single field shared by eleven getters. The null check cannot tell whose command is sitting there. After GetSelectAllAddCmd runs, a call to GetSelectAllPBCodesCmd gets the sp_all_address command back. The caller then sets parameters that probably don't exist on that command, or executes the address procedure where it wanted business codes. The failure depends only on call order within one instance, so it is easy to miss in a test that exercises one method at a time.

The fix I want is the smallest one that keeps each getter self-contained. The rebuild condition becomes: selectCmd is null, or its CommandText is not this getter's procedure name. The getter that last built the field keeps the cache. A different getter replaces it with its own command. I could instead give each procedure its own field, or drop caching and build a new command on every call. Separate fields would mean declaring eleven new members here and in every sibling class with the same shape. Always rebuilding would change behaviour for callers that rely on getting the same instance back. Comparing CommandText keeps the one field and the existing call sites, and the comments only need rewording to say the command is rebuilt when it holds another procedure. Each literal I compare against has to match exactly what the getter assigns to CommandText. A typo would make the check always true and quietly turn caching off. I need to check each getter's body for this, from sp_get_CompanyDirector_ByPersonId_n_Name to sp_get_LLPs2.

Some edge cases. Alternating between two getters now rebuilds every time, which is correct but costs a new SqlConnection per switch. I still need to look at whether the replaced command's connection is closed or disposed anywhere, because replacing the reference just drops it. If a caller keeps the returned command and then calls a second getter before executing the first, it still holds its own object, since the field is reassigned rather than mutated. Thread safety does not change.

The same shared-field, null-only pattern appears elsewhere in this namespace. The FormB and FormC print getters, the partnership benefit and HKO/BO/HKP print getters, and the personal business insert command all need the identical condition with their own procedure names, and their comments need the same rewording. Other data access classes probably follow the same template, so I'll search for every "== null)" check on a cached SqlCommand field and apply the same rule wherever more than one getter writes the field.

A test should create one instance and call two public methods backed by different getters in sequence, for example the director lookup followed by the address listing. It should then assert that the second command's CommandText is its own procedure and that its expected parameters exist. It should also call the same getter twice and confirm that the same SqlCommand instance comes back, so the caching behaviour is kept.